Several names in the tumbler control describe something other than what they hold, and that makes the code harder to follow. The wheel handler is named as if it handled a preview event. The drag code calls its count of items moved a "tumbler" and its index change a "click" offset. The wheel code calls a target index a delta. Rename these so each name says what it holds, and do it without changing behaviour.

In the tumbler control, the method called on a mouse wheel event is named TumblerPreviewMouseWheel, and the call site gives it the currently selected tumbler Grid. Inside it, offsetDelta is the SelectedIndex plus or minus one, which is the candidate new index, not a delta. It is range-checked against Values.Count and then assigned. In the drag path, draggedTumbler is dragDelta divided by the item presenter's ActualHeight, which is a count of items. clickOffset is that count rounded, and it is added to SelectedIndex. So I rename the method to TumblerMouseWheel and update its one call site here; it is private, so nothing outside this class should call it. I rename offsetDelta to newIndex, draggedTumbler to draggedItems, and clickOffset to indexOffset.

The logic stays exactly the same. The rounding, the clamp to 0 and Values.Count - 1, and the wheel direction (a negative Delta moves to the next item) are untouched. The existing comments already describe these as items and indices, so the new names fit them. Related files get the same cleanup: in FindChild, childType becomes typedChild, and in the positioning converter, tumblerBorder becomes itemsGrid, since it is a Grid. Since nothing changes in behaviour, existing tests should pass unchanged. A useful test still pins down drag rounding (1.25 items moves one item), clamping at both ends, and wheel steps past either end being ignored.